The skill preview test only checks that the skill scene opens from the hero collection and that back returns to it. It never checks that a skill actually plays. I want it to tap the scene's ultimate button and confirm that the hero's preset for that slot runs, with its skill name shown. That way a regression in preset playback gets caught.

Right now TheSkillPreviewOpensFromTheCollectionAndGoesBackToIt taps CollectionHeroInfoPopup/ButtonSkill, waits, and takes a screen. It asserts that screen starts with "SceneBattleSkill". It then taps ButtonBack and checks that the lobby is back with the collection tabs. Its comment says the preset from SkillPresetCSV runs in the skill scene, but nothing checks that. A broken preset lookup or a dead skill button would still pass.

I'll extend the same scripted run rather than adding a separate test, because the flow to reach the scene is the same. After entering, I take a "scene" capture, tap Skills/Button_2 (the ultimate slot), wait 1, and take a screen. I assert that screen contains the UI Root/SkillName label with the exact colored text for Aldric's skill, "(Physical)" included. That pins down which preset entry, its Active01 skill, gets played. The extra capture moves the back screen to index 3, so the later indices have to shift. The short wait matters because the label probably shows only briefly. I'll also rename the test and update its comment to say it plays a preset.